When the Sigma dashboard is started again while an earlier run is still shutting down, the old worker thread can dispose the new run's external event and clear its project, which breaks the new session. A restart during shutdown should leave the new session's event and project alone. The old run should still clean up after itself when no restart has happened.

Today `Run` finishes by sending a Finalize action through `ExecuteEvent`. It then spins on `dockablePane.HasActiveTabs`, sleeping `_intervalMs` each loop. In the finally block it always disposes `_event` and sets `_event` and `_project` to null. The comment admits that `Start` may already have disposed the event. So if `Start` runs while the old thread is waiting, the old thread keeps spinning as long as the new session has tabs open. Once it reaches the finally block, it disposes the new event and clears the new project. The cause is that the thread reads the shared field instead of the event it was started with.

I will capture `_event` into a local at the top of `Run`. The wait loop will also stop once `_event` no longer refers to that captured event. Disposal and the reset happen only when it still does. I prefer this to adding a lock or a generation counter, because reference identity already marks which thread owns the field. Edge cases: if `_event` is null or replaced, the old thread exits quietly. The unconditional reset is gone, so I still need to check that `Start` disposes or otherwise handles the old event it replaces. A test should restart mid-shutdown and assert that the new event is neither disposed nor nulled, and that `_project` survives.